Semantic analysis no longer matches the APIs it depends on. The case-range values are no longer exposed as comparable, and the property-type compatibility answers from a behavior moderator now use different names. The overlap check on sorted case ranges and the binding-support check must keep their current behaviour against these updated types. Otherwise the compiler's validation of case structures and moderated bindings stops building or gives different results.

Two spots here depend on types defined elsewhere. The overlap check walks `sortedRangeList` and calls `CompareTo` directly on the previous range's `HighValue`, passing the current range's `LowValue`. That only compiles while `HighValue` is typed as `IComparable`, which it probably no longer is. The Boolean-selector code in another file has the same problem and gets the same fix, an explicit `(IComparable)` cast at the use site. I do the same here rather than change the range type back, because the type change is intended. The `>= 0` test stays exactly as it is: touching or overlapping ranges still count as overlapping. If a value is not comparable, the cast throws, so that assumption is worth checking.

The binding loop checks `compat.Compatibility` against `IsCoercibleToCompatible`, `Unknown` and `IsNotSupported`. These map one to one onto `TypeDifferences`, `Other` and `Incompatible`. The control flow stays the same. A type-difference answer with no `NewDataItemType` still asserts and sets `changedTypesNotAllowed`. An `Other` answer still skips the binding with `continue`. `Incompatible` still sets `allBindingsAreSupported` to false. I update the assert text so it names the new member. Tests should pin down that adjacent case ranges are still reported as overlapping, that a moderator answering `Other` skips the runtime-type check, and that `Incompatible` marks a binding as unsupported.